The breathing timer in GameController tracks its on-screen countdowns with fields named q, z1, z2, z3 and z4. These names say nothing about what they hold, so anyone reading the Update loop or the OnGUI countdown labels has to trace every use to learn that one is time elapsed in the current phase and the others are each phase's full length. Please give these fields names that describe their purpose, so the phase timing logic can be read and maintained. The app should behave exactly as it does now.

The controller reads sense1 through sense4 from PlayerPrefs as the lengths of the four breathing phases. It copies them into z1 to z4 right away, because sense1 to sense4 are decremented by Time.deltaTime while each phase runs. Alongside that, q adds Time.deltaTime during whichever phase is active and goes back to 0 at every phase change. OnGUI then shows the remaining time as ReturnTime((int)zN - (int)q). An existing comment above z1 to z4 explains them as full phase durations kept for the countdowns. That comment exists only because the names carry no meaning. q has no explanation anywhere.

The problem is readability, not behavior. In the phase blocks, q and the senseN counters are updated side by side, so a reader has to work out that they are two separate clocks: one counts up for display and the other counts down to drive the transition. I'll rename q to phaseTime and z1 to z4 to phase1Duration through phase4Duration. Those names say what each field holds, and they match the phrasing of the comment that is already there.

I considered larger cleanups. One is to drop q entirely and compute the display from senseN. Another is to merge the four duration fields into an array indexed by phaseNumber. I'm leaving both out. The first could change what the countdown shows: in phase 3 the code assigns sense4 = Parameters.value4 in some branch, while phase4Duration stays at the value captured at startup. So senseN and the stored durations may not always agree, and I don't want to settle that question inside a rename. An array would touch the switch in OnGUI and how the fields are indexed, which goes beyond a naming fix. A pure rename keeps the risk close to zero.

Every reference has to change in one pass. That means the field declarations, the copy from sense1 to sense4 after the PlayerPrefs reads, the phaseTime = 0 reset in the initialization block, the increment and reset in each of the four phase blocks, and the four ReturnTime calls in OnGUI. The fields are private, so nothing outside this class should refer to them. I'll still search the project for the old names, since q is a common enough identifier to show up in unrelated places. Any inspector-serialized data is unaffected, because private fields without SerializeField aren't serialized. The comment above the duration fields can stay; it reads naturally with the new names.

Some odd behavior stays the same on purpose. Phase 4 still uses phaseTexture2 and the hold label. The casts still convert phaseDuration and phaseTime to int separately before subtracting. When phase 1 ends it still moves to phase 2 or phase 3, depending on the condition just before the else. Probably nothing else depends on these fields.

A test should show that the countdowns look and behave exactly as before. In each phase, the label should begin at the configured duration, count down once per elapsed second, and restart at the next phase's full duration when the phase changes. Phase 4 should count down from the duration captured at startup. The simplest check is an edit-mode or play-mode test that sets the sense PlayerPrefs keys, steps frames, and asserts on phaseNumber and the formatted remaining time. The code also has to compile with no references to the old names left.